Window declarations across the controls set their styles with a mix of inconsistent vocabularies, such as W_Style.CanResize, WindowStyles, and Htmlayout.Style.Caption. The pre-receipt query window should declare a plain resizable frame the same way the other windows do, so styles read consistently and map clearly to real window behaviour.

Right now PreStockinQueryWindow's Window attribute uses W_Style.CanResize, and the file imports Htmlayout.ElementExt. Other windows being brought in line in the same pass use different names for the same ideas. Some write WindowStyles.WS_SIZEBOX, some Htmlayout.Style.CanResize, some Style.ThickResizable or Style.RESIZE. They are all moving to the Win32-style names on Style, so this window should follow. The intent of CanResize is a resizable border, and in that vocabulary that is Style.WS_THICKFRAME. I'm using that rather than a combination with WS_SYSMENU, because the query window never asked for more than resizing. Title, view, width and height stay exactly as they are.

The ElementExt using can probably go as well, since the sibling files drop it in the same pass. I still need to confirm that nothing in this class calls an extension method from that namespace, otherwise the build breaks. To check, I'd open the query window and confirm it can still be resized by dragging its frame.